SpritePool.GetSprite lower-cases the requested type, but sprites are stored under their asset names as written. Any icon whose asset name contains capital letters can never be retrieved, and the lookup throws. Lookups should work no matter how the asset is capitalised.

Right now the pool fills pooledSprites by adding each loaded icon under sp.name exactly as written. GetSprite looks up type.ToLower(). The lookup side always normalises and the storage side never does, so an asset named with any capitals can never match, and the dictionary indexer throws KeyNotFoundException. I can either stop lowering in GetSprite or also lower at insertion. Lowering on insert keeps the call contract, so callers can pass any casing. That matters because existing callers probably rely on that. A case-insensitive comparer on the dictionary would also work. Normalising the key is the smaller edit and matches how GetSprite already behaves.

One edge case comes with this. Two sprites whose names differ only in capitals now collide, and Dictionary.Add throws during loading, so the comment should say so. A missing key still throws as before. A test should fetch a mixed-case asset with differently cased input and check that case-only duplicates fail at load.